Serializing a default-constructed Result to XML fails. Its errorInfo is null, so writing it throws. Its sos1 and sos2 chars default to '\0', which the XML writer may reject. Writing such a Result should succeed, with those fields coming out as empty elements.

The XML writing code calls this.errorInfo.ToString(), so it throws a NullReferenceException whenever errorInfo is null. The existing comment admits that a default-constructed Result leaves errorInfo null. For sos1 and sos2 it writes the char's ToString(). For a default char that is "\0", a character that is invalid in XML 1.0, so the writer may refuse it. Either way, a freshly made Result cannot be written.

Because WriteElementString takes a string, I can pass errorInfo straight in. It is presumably already a string, so the ToString() call adds nothing. A null value should then come out as an empty element. That needs confirming for this writer, but it is how XmlWriter behaves. For the chars I map '\0' to string.Empty and leave other values alone. I choose an empty element over skipping the element or substituting a placeholder character, because the reading side probably expects every element to be present.

One edge case remains. An empty sos element now stands for "unset" and for no other char value. The reader probably needs a look to confirm it maps empty back to '\0'. Other control characters in sos1 and sos2 still pass through unchanged. A test should serialize a default Result without throwing, check that the sos1, sos2 and errorInfo elements are empty, and check that a populated Result still writes its values.